The CSI parameter handling in TerminalBuffer depends on a local helper that is named only `Q`. It is called from dozens of places: cursor movement, erase, scroll region, insert/delete, repeat. A reader who meets `Q(0, 1)` or `Q(1, Rows)` cannot tell that it means "parameter at this index, or this default when the parameter is missing or zero" without finding the definition at the bottom of the method. The comment above the parsing step also refers to the helper by that bare letter. The helper should have a descriptive name so the dispatch reads clearly. Behavior must not change.

The CSI handler parses the raw parameter string into an int array called `parameters`. Empty fields become 0. Fields that overflow or exceed the range are clamped to 10000. A local function `Q(int i, int fallback = 1)` then returns `fallback` when the index is past the end of the array or the stored value is 0, and returns the stored value otherwise. Every operation that takes a count or a position goes through it. That covers 'b' repeat, the cursor moves A–F, tab moves I and Z, G, d, H/f, the erase ops J and K, scroll region 'r', L/M/S/T, '@', 'P' and 'X'.

This is a readability problem, not a defect. `Q` gives no hint of what it does, and the method is long enough that the definition sits far below most of its uses. The comment on the parsing line says "Q then turns 0 into the default", which only helps someone who already knows what Q is. I'm going to rename the local function to `Parameter`. It is a noun that matches how the call sites read: `Parameter(0, 1)` is the first parameter with a default of 1, and `Parameter(1, Rows)` is the second with a default of the row count. I'll rewrite the comment to name it too.

I thought about other options. A longer name such as `ParameterOrDefault` spells out the zero-handling better, but the lines with two calls, like H/f and 'r', would get noticeably wider. Turning the helper into a private method would mean passing the array in and would move it further from where it's used. Inlining the logic at each call site would repeat the zero/bounds check twenty-four times. A short, local, descriptive name is the least disruptive choice. I'm keeping the signature as it is, default argument included, even though every call passes the fallback explicitly.

The rename must cover every use, or the code won't compile. That is a useful safety net, because the compiler will find any call I miss. I need to check that `Parameter` doesn't shadow or collide with a member, type or other local of the same name in this class. A local function taking precedence over a member could silently change what a call binds to, so I'll look before settling on the name. Parts of the method I'm not touching, such as the 'n'/'t' branch and the mode-setting code, may read `parameters` directly or call the helper. I'll go over the whole method so that no stray `Q` remains.

The edge cases stay exactly as they are because the logic doesn't change. A zero parameter still maps to the fallback, so `Parameter(0, 0)` for J and K still gives 0 for an explicit or missing zero. An out-of-range index still falls back. The clamp to 10000 happens at parse time and still bounds the loop in 'b' and the scroll counts.

No new test is strictly needed for a rename. The existing tests on CSI behavior should pass unchanged, and they are what confirms this. If coverage is thin, useful checks would pin down the defaulting rules: an empty or zero parameter acting as 1 for cursor moves, 'r' with one parameter defaulting the bottom margin to the last row, and J/K with no parameter erasing from the cursor onward.